The follow camera always pins its x position to 1.35 after looking at the car, so camera views that should track the car sideways cannot follow it. The fixed x should stay the default, but those views need a way to let x follow the target instead.

After LookAt, the late update in SmoothFollowCSharp overwrites the position with x fixed at 1.35, keeping currentHeight and the current z. It then forces the Euler angles to the current pitch with zero yaw and roll. That suits the default chase view. A view that wants the camera to move sideways with the car loses its x every frame, so the camera stays on one lane line while the car steers elsewhere. I'll add a public boolean, on by default so current behaviour holds, and gate only the position overwrite on it. cameraViews probably needs to clear it for the sideways views and set it again for the others; that still needs a look. Making the 1.35 configurable would not help, because those views need x that moves.

One edge case: with the flag off, the overwrite is skipped completely, so the y from it goes too. Height is then whatever the earlier smoothing already wrote, which I need to confirm. Yaw stays pinned in both modes. A test should check that x stays at 1.35 while the flag is set and follows the target once it is cleared.